The test rigs keep their own copies of the same scene-building helpers. The vehicle tests, the late-boss tests and the enemy rig each fill a script's references their own way, with three clips in one and five in another. Settings, player, placeholder-object, camera and pool setup is repeated in several files and has already drifted apart. I want one shared set of these helpers that every rig uses. Each helper should keep the variations the current callers need. Fixing or extending how a scene is faked should happen in one place, and every suite should build its scenes the same way.

Right now SceneRig shares only the stage floor and a few boss pieces, so each suite carries its own helpers. VehicleTests has a reflection-based Fill that wires unset public fields of the types it knows. That covers clips, sources, objects, transforms, texts, sprites and engine components, with eight-entry lists of particles, animators and points and empty other lists. EnemyRig has a narrower Fill: sounds, three-clip lists, two-slot bool arrays, and particles, animators and PSMeshRendererUpdater on children. LateBossTests2 has a third one that only does audio sources and five-clip lists. It also has its own PlayerRig, its own Objs, and a Settings that wraps LateBossTests.Settings and sets the language. The problem is duplication that has already diverged, not a single bug.

I'll put one generic Fill on SceneRig with an all flag. The default covers what the enemy rigs expect, plus inactive "...Fx" GameObjects on children, and clip lists get three entries. With all, clip lists get five, and everything the vehicle version handled is filled too. A flag fits better than picking one existing version. The enemy scripts must not suddenly get every GameObject and Transform field populated, because some of them probably branch on null. The boss sound script, on the other hand, wants five clips. So the mutant boss's BossMutantSound now calls Fill with all set to true. It gets five clips as before, but every other empty reference on that component is now filled as well, and I should check that this changes nothing the test relies on. Fill is internal, and so is Hp, so EnemyRig, which does not derive from SceneRig, can reach them through a static import of SceneRig.

Several edge cases need care. The check for an already-set field becomes a plain null compare on the boxed value, where EnemyRig used Unity's overloaded null. That matters if a field holds a destroyed object, which at setup time is unlikely, and for lists and flag arrays that are already set, which EnemyRig's check did not skip. Readonly fields are skipped. In the all branch, PSMeshRendererUpdater is already handled by the early branch, so the engine-component clause only needs to cover UnityEngine, non-MonoBehaviour, non-abstract types.

The other helpers change shape as they move. Settings takes a run flag: the default loads an arcade run with both characters, lives, continues and control images, and run false leaves only the language set, as the late-boss helper did. PlayerRig gets a body flag, because only some bosses need a collider, PlayerData and shield. Callers that relied on the old always-bodied rig must pass it. Objs makes the parent optional and defaults to inactive. VehicleTests used to default to active, so its calls need a look, and any that relied on the default must pass active true. Hp's callers in LateBossTests2 move to the shared argument order of hp first, then type and shield by name. Camera, Pool, Prefab and Times are new shared pieces for the suites that are about to use them. Prefab registers with a pool when one is given.

VehicleTests and LateBossTests2 then derive from SceneRig and drop their copies and the imports those needed: Reflection, TMPro, the local Clip and Objs. EnemyRig drops its Fill. Other files that kept similar helpers probably need the same pass.

Tests should pin down the Fill contract. The default gives three clips, two-slot bool arrays, and inactive Fx children, and leaves plain GameObject fields null. All gives five clips, eight-entry effect, animator and point lists, and empty other lists. A field that is already set is never replaced. The existing vehicle, boss and enemy suites should still pass unchanged, which is the real check that the merged helpers reproduce each old variant.